Editors and popups in the shared library name the number formats they show with their own words, such as Dec, Bits, Hex, AllValues, ComboBox and InitialValue. The format flags enum only knows its canonical names, so that code cannot use them. It should accept these names as members meaning the same values, plus an explicit no-format value.

The enum in Jalvador.SharedLibrary today ends with All = 0xFF, which sets every bit, including ones not yet assigned. The other members it already has are Decimal, Binary, Hexadecimal, Ascii and Numerical, since the new names refer to them. The editor and popup code probably speaks in its own vocabulary, so it cannot name a format directly. It would have to map by hand or cast. I want aliases on the enum itself so every caller gets the same meaning from one place. A separate mapping table would drift out of sync with the bits.

Each alias is defined by reference to an existing member, such as Bits = Binary or ComboBox = Numerical. That way, if a bit value ever changes, the aliases follow it. I also add Undefined = 0 so that "no format" has a name. Because aliases share values, ToString and Enum.GetName on such a value can return either name, so any code that prints or parses names probably needs a look. A test should pin down that each alias equals its target, for example Real equals Decimal and IncludeCustomValues equals All, and that Undefined is zero.